When a user is added after the security cache is loaded, saving that user's row does not add it to the cached security table, so the new user stays unknown until a reload. Also, a table owner who is not an editor is refused editing of their own rows, although the worksheet allows it. Both should work.

Today, when a row is saved and _secTbl is set, the code looks through _secTbl.Rows for a row whose _keyFld value matches thisKey and copies the ItemArray onto it. If no row matches, the loop ends and nothing happens. A user created since the cache was read is therefore never added. I plan to track whether a match was found and call ImportRow on dRow when none was. That keeps the existing in-place update for known keys and adds no second row for them. The key comparison is case-sensitive (ignoreCase false), so keys differing only in case will still count as new.

The edit-permission check sets rtnVal to isEd alone and ignores isOw. Setting it to isEd | isOw lets an owner edit, matching the worksheet. A test should cover an owner-only user being granted edit, a reader-only user still being refused, and a save of a brand-new user showing up in _secTbl exactly once. A nearby change lists code-added records in the navigator, and probably goes with this fix.